The escalation and SLA contract enums carry two names for the same meaning. The escalation worklist emits ActionDue, SlaDeadline and Pending where consumers expect DueLevels, SlaDeadlineReached and Outstanding. The deadline state has DueNow, Met and WithinTarget beside Pending, Due and Overdue. Because of this, clients see inconsistent serialized values, and the worklist's "not yet due" check does not match what timing actually reports. Each enum needs one vocabulary, and escalation decisions must agree with the deadline state they read.

Today the worklist treats a level as not yet due when `sla.State == CrmSlaDeadlineState.Met` or `sla.OverdueBy < delay`. The timing preview never returns Met. For an end time before the deadline it returns WithinTarget, at the deadline DueNow, and past it Overdue. The deadline state is probably built by that preview, so a case still inside its target only fails the check through `OverdueBy < delay`. Its overdue span is zero, so a level with zero delay counts as due before the deadline. That is the real bug behind the naming mess. Once the deadline state keeps only Pending, Due and Overdue, and the preview returns Pending before the deadline, the check should test Pending. That also covers an unset state, since Pending is zero. At Due the overdue span is zero, so only zero-delay levels fire, and they get the deadline-reached reason.

I keep the first members of each enum and drop the appended aliases. The escalation enums have no converter, so their numeric form depends on position. Keeping the leading members keeps their ordinals unchanged. The deadline state serializes as strings, so only its names matter. The worklist switches to NotDue/DueLevels, SlaDeadlineReached/SlaOverdueThresholdReached and Outstanding/Acknowledged. Other code that still uses the removed names needs a look, since it will stop compiling. Tests should cover several cases. A pre-deadline case with a zero-delay level yields NotDue. An acknowledgement before the trigger still makes the case unavailable with ACKNOWLEDGEMENT_BEFORE_TRIGGER at /acknowledgements/entries. A case exactly at the deadline gets the deadline-reached reason. The serialized names are also worth checking.